In the resection tool (工具→后方交会), if a calculation succeeds and a later one fails with "输入的数据无法交会！", pressing Back still copies the earlier station's x and y into the main window's coordinates. The user gets a point that no longer matches the distances on screen. After a failed calculation, Back should leave the main window's coordinates alone until a new calculation succeeds. The resection test should cover success, then failure, then Back, as well as the plain success case.

In frmHfjh, the flag jshs means Back may copy x and y, and butHjjs_Click sets it when a calculation succeeds. When the result is NaN, the handler shows the message and exits early. It never clears jshs and never touches txtHjjgx or txtHjjgy. So after one success and then one failure, the flag is still True and the result boxes still hold the old station. Back then copies those stale values.

The fix is to set jshs = False on that failure path before Exit Sub. I considered clearing the result text boxes instead, but the flag is what Back consults, so resetting it is the direct fix. It also fits the flag's documented meaning, and I am updating that comment to "succeeded and no failed one since". Any other early exits from the handler probably need the same look.

The current test fails first and succeeds second, so it cannot catch this. I am rewriting it to put known values "1" and "2" into Main.txtCzX and txtCzY, then loop over a failing case and a clean case. Each pass opens a fresh form and computes with distances 100 and 223.6068, which must give 1200.000 for both coordinates. In the failing pass, the test then enters 10 and 10 and expects exactly the one message. Back must leave "1" and "2" after a failure and must give "1200" and "1200" after a clean success. Because the known values are set first, a stale copy shows up as a visible change. Separately, the shared Fresh helper no longer resets the chain-break globals, since project loading now clears them. That does not affect this test.